In the course performance table, a category column's header menu has no entries, so a teacher cannot add a grade to a category (for example a test with a grading key) at a chosen date from there. The final score column should still offer nothing. Also, continuing a course into a new term should copy only the categories, not individual grades.

Right now StudentsPerformanceViewModel only gives non-category headers a "Grade now" batch-grading entry, and category headers get an empty menu. I want leaf categories, meaning ones with a gradingcriteriaFK whose children are not categories, to get an "Add grade" entry. It opens a dialog where the teacher picks the date and the grading key. The final score has no parent and must stay without entries, and so must categories that contain subcategories. The dialog view model needs course and category context, so it gets built through the request-scope factory like AddGradeDialogViewModel. That means a new Create method on both the interface and RequestScopeFactory, with an Init(course, gradingCriteria).

After the teacher saves, the new grade becomes a new column, so LoadStudents(force) has to re-run LoadHeaderCells too. Otherwise the new column won't appear. Because grades are now stored under categories, CopyGradingTree should copy only the isCategory rows.

The tests should check three things. The final score header has no menu items. The category's single entry stores a grade with the chosen gradingKeyFk and the NewGradeName title. Continuing a course leaves only categories in the new term.